The scene the harness builds on startup does too much of the game's own work. It sets the scope slider to a starting value, switches the scope camera off, and wires each enemy's nav agent into its field. Because of this, a scene run through the harness can behave correctly even when the game scripts would not set up that state themselves. The harness should assemble objects the way the engine would load them and leave initialization to the game code. Its state report should also name the gun and civilians in a way that does not rely on shop or search order.

At startup the harness builds a UI, an ammo box, a player with guns, two level areas with targets and beasts, and two civilians. Along the way it quietly does setup that belongs to the game scripts. It sets `ui.scope.sliderValue = 0.5f`. It calls `gun.ScopeCamera.SetActive(false)` on every gun. It assigns `enemy.navMeshAgent` from the `NavAgent` it has just added. Any transcript run against this scene therefore starts from a state the real scripts might never produce, and if `Gun`, `Enemy` or the UI slider stopped initializing themselves, nothing would show it.

I am removing those three assignments so the scene holds only what a loaded level would hold: components, child objects, tags and serialized references such as `items`, `Bullets` and `targets`. The game scripts have to take over. Probably `Enemy` fetches its agent with `GetComponent`, `Gun` turns the scope camera off when it starts, and the scope slider gets its starting value from game code. Those changes live in other files, and I still need to check each one is really there. Otherwise the `camera scope/normal` line and the slider line in the report will change. An inactive gun object is the case to watch: if `Gun` only disables its scope camera in `Start` or `Awake`, the guns that start inactive may keep an active scope camera until they are first switched to.

The state dump has a similar problem. It names the current gun by indexing `GunManager.instance.guns[(int)gun.type]`, so the player's line depends on the shop list's order lining up with the enum. Using `gun.gameObject.name` reports the object the player actually holds. Civilians are printed by their position in the array that `FindGameObjectsWithTag` returns, and that order is not something I want a test to depend on. Printing `civilian.name` ties each line to a fixed object, "civilian 0" or "civilian 1". The wording stays the same as long as the search returns them in creation order.

While I am here I am making the rest more compact without changing what it does. `HitArea` always got an x of 0, so I am dropping that parameter. The `spots` table moves out of the area loop because it never changes. The civilian x is written as `20 * c - 10`, which gives the same -10 and 10. `Argument` becomes a single conditional. The axis check uses a split list with `Contains`, which needs `System.Linq`. `BindingFlags` is written out in full, so the `System.Reflection` using can go. Blank input lines go through the switch as an empty command instead of an early return, so the `try` block covers every line.

`Key` loses its `IsDefined` guard and relies on `Enum.Parse`. An unknown name still throws, though with the framework's own message, which the existing catch should print. The catch path still needs a look to be sure the change in error text is acceptable. Unlike the old guard, `Enum.Parse` also accepts a numeric string, which turns into a `KeyCode` value, so `key 32` would now work.

A test should pin down the real behaviour. A fresh scene should report `camera normal` for the starting gun before any zoom. The scope slider should report whatever value the game scripts give it, without the harness setting it. Beasts should still move toward the player, which shows the agent gets wired without help. The gun line should name the held gun's object, and the civilian lines should read "civilian 0" and "civilian 1" at -10 and 10. An empty input line and an unknown key should both leave the run going.